In DanboMoving's Update, each joystick check is first stored in a throwaway boolean (flag, flag2, flag3) and then tested. This makes the movement logic harder to read. The method should read cleanly while turning and moving the hero exactly as it does today.

Update stores three conditions in locals that are used only once, right after they are set: whether the joystick's position has any squared magnitude above zero, whether its x is at or above zero, and whether either axis exceeds 0.4 in absolute value. The names flag, flag2 and flag3 say nothing about what they mean. So a reader has to jump back to the assignment to learn what each branch guards. I will put each expression straight into its if. The other choice is to keep the locals and give them meaningful names, but the existing comments already explain the turn direction and the 0.4 threshold, so inlining reads well enough.

The comparisons stay exactly as they are: > 0f, >= 0f, > 0.4f, with the || between the axis checks. The translation at 3 units per second also stays. This means a joystick sitting exactly at x = 0 still takes the same branch. No side effects are reordered, because each condition is still evaluated once, at the same point.

A test should pin three things. A zero joystick does nothing. A small push only rotates the hero. A push past 0.4 on either axis moves him forward by 3 × deltaTime. The other changed files probably get a similar cleanup, which still needs a look.